In the field mapping grid, choosing a value from a combo box drop-down doesn't take effect straight away. The mapping only updates after the user leaves the cell. Picking an option should apply the mapping immediately, so what the user sees matches what will be used.

Right now dgvFieldMapping only listens to CellValueChanged. That handler probably calls UpdateMapping. A DataGridView raises CellValueChanged only after the edit is committed, and for a combo box cell the commit waits until the cell loses focus. So a selection from the drop-down sits in an uncommitted, dirty state and the mapping stays stale. The usual fix is to handle CurrentCellDirtyStateChanged and call CommitEdit with DataGridViewDataErrorContexts.Commit. That commit raises CellValueChanged right away, so the existing handler does the work unchanged. The handler needs to be wired up next to the existing CellValueChanged subscription in the designer-style setup.

I limit the commit to cells where IsCurrentCellDirty is true and CurrentCell is a DataGridViewComboBoxCell. Committing on every keystroke in a text cell would fire CellValueChanged mid-typing and could trip validation on partial input. A test should check that choosing a combo value updates the mapping before focus moves, and that text cells still commit only on leave.